Nullable DateTimeOffset properties are skipped when an object's date/time properties are converted to a time zone. Their values stay unconverted while DateTime, DateTime? and DateTimeOffset properties on the same object are shifted. All four date/time property kinds should be picked up and converted consistently.

GetAllDateTimeProperties collects public instance properties whose type is exactly DateTime, DateTime? or DateTimeOffset. Because the match compares types with ==, a DateTimeOffset? property is its own type and is never returned. The old doc comment even says a later DateTimeOffset? test never sees these properties. UpdateDateTimePropertiesToTimeZone probably walks this list, so a nullable offset property is silently left in its original zone. The fix is to add typeof(DateTimeOffset?) to the filter and correct the comment.

I'm not switching to something looser, such as unwrapping with Nullable.GetUnderlyingType. The explicit four-way equality matches the existing style, and it keeps the set of types obvious. I still need to check that the code consuming these properties really handles DateTimeOffset? and skips null values without throwing.

A test should put an object with all four property kinds through the conversion, including a null DateTimeOffset?. It should assert that the non-null offset value is converted and that the null one stays null.